Several level interactables have no end-to-end coverage: the TV with its gamepad, the locked treasure chest, the vulture's lottery, and the scarecrow's pumpkin quest. A regression in any of them would go unnoticed. Each should be playable through from start to finish. The TV's pad must return exactly where it lay. The chest must open only with its key. The lottery must charge fifty for a bet and pay out by digits matched. The scarecrow's talk must follow the pumpkins found, and it must grant its skin. Separately, a harvested truffle that drops onto the player should spread its smell without bouncing or slowing.

The NPC test class only drives the reader panel today, ending with the game back in play and no engine errors. The richer interactables are untested through the real input flow: the N64 TV, the treasure chest, the vulture lottery and the scarecrow. I want one scenario per object, built with the same level helpers, walking the player over, pressing Jump and stepping the clock. That way the tests exercise the real coroutines and delays rather than calling methods directly.

For the TV, the risky part is the gamepad. It moves into the player's hand and must later return to the TV. I rotate the TV 90 degrees and give the pad its own local rotation of 30 degrees, so a naive reparent or a reset to identity would show up. The expected world pose follows from the parenting. Rotating the local offset of 0.5, 0, 0.5 by the TV's turn and adding the TV's position gives -1.5, 0.5, -0.5. The rotation is 120 degrees about Y. Around that I check the video and the background FMOD instance start and stop, and that the turn-on and turn-off events fire.

The chest needs both paths. Jumping at it without the key should show the locked message and leave the lock in place. Carrying the key to it should hide the key and the lock, and keep the prize's collider off until the prize delay passes. After that, the open trigger fires, the coins pad shows, and the prize is unparented with its collider back on.

The lottery crosses two scenes, so I save 60 coins first. Accepting the offer should leave 10. Nudging Vertical, Horizontal, Vertical should produce a bet of 110, and the save should record the bet and the level id. I then register a second level with a different levelId and reuse the same vulture builder there. The test counts green result slots and expects the payout from the 0, 50, 200, 1000 table, along with the matching dialogue. It asserts at least one hit. Why the draw always matches one digit needs a look before I rely on it. The test also needs a small helper that makes three image slots under a parent.

The scarecrow quest uses a FruitsCounter trigger whose activation event calls FoundAllPumpkins. After the first pumpkin the counter should read 01 and the talk should switch to the partial line. After the second, the found-all line plays, bit 18 of gamebools_01 is saved, and the pumpkin stops being available. On reload, the pumpkin head and prize are active and the straw head and pumpkins are hidden. The skin dialogue should then store SkinID.pumpkinHead. Granting the skin touches the player's miniatures, and the scene builds only one. The skin is the 25th prize, so the level rig has to build 25 miniatures for that index to exist.

The truffle case is a real bug. When a harvested truffle lands hard on the player, the smell should play. The slow-down and bounce should apply only to other things it hits. I place it three units above the player and step until the kick sound plays or 120 steps pass. Then I assert the smell particles are playing, the velocity is zero and it is still above 1.4. The collision handling probably needs to tell the player apart, and I'll check that where the kick is handled. Every test ends by asserting no engine errors.